There is no way to create or update a single dashboard item on its own. Callers have to rebuild and resend the whole item list, and there is no clear place to attach an item under a parent item. I want one service operation that takes a dashboard id, an item and a parent item id. It should leave the dashboard's other stored items in place and return the saved item. It should report "not found" when the dashboard does not exist. It should refuse to change an item that belongs to a different dashboard unless the caller explicitly allows it.

The only write path this service has for items is SaveNewDashboardItemRelatedAsync. It deletes the dashboard's items and rewrites them in one transaction, item by item in list order, and stops at the first error. The dashboard service's create and update flows are also moving onto that call. Because of that, a single-item operation cannot just insert or patch one row. Anything it passes in replaces everything the dashboard currently holds. So the new operation has to rebuild the full list first.

I'll build that list from what is stored. GetAllWhereAsync with a DashboardItemRepositoryFilter on DashboardId gives the item rows. GetDashboardItemViewsAsync turns them into typed view models. I then drop the stored copy of the incoming item, add the incoming item at the end, and hand the whole list to SaveNewDashboardItemRelatedAsync. I could write a separate incremental update instead. I'm not doing that because it would duplicate the field, filter, sort, drill and custom-value saving that already lives in the one save routine. A second path would drift from it over time.

A few edge cases follow from this. An item with Id 0 is new, so every stored item is kept and the new one is appended. A non-zero id replaces its stored copy. The item moves to the end of the list, which probably matters only for save order. A parentItemId of 0 means no parent, so ParentId becomes null. I look the dashboard up with AsNoTracking and return NotFound if it is missing. I also need its ApplicationId for the save.

If a non-zero id belongs to another dashboard, I return AccessDenied unless allowUpdateItemsFromOtherDashboards is set. When the flag is set, the item is saved into this dashboard's list, and the save sets DashboardId to this dashboard, so the item effectively moves here. I still need to check what happens to the old row in the other dashboard, since the save only clears this dashboard's items. A non-zero id that exists nowhere passes the check and is simply appended.

Any Exception status from the read, the view building or the save is passed back as an Error. I'm relying on the save writing the new id back onto the view model, so that "returns the saved item with its id" actually holds. That still needs a look. The new queries need Microsoft.EntityFrameworkCore for AsNoTracking, FirstOrDefaultAsync and AnyAsync, and probably ZaldeTec.Repositories.Implementation.Dashboard for the filter type.

In the same file, the data filters are currently copied field by field into new DataFilterProperties objects. With DataFilters now carrying DataFilterProperties lists directly, that copy is redundant, and each group becomes just its ToList(). The nesting stays one inner list per group, and a missing list still becomes an empty list so the filter save runs. The difference is that the filter service now receives the same instances, so I should check it doesn't mutate them.

Tests should cover these cases:
- creating with Id 0 keeps existing items and returns an id
- updating replaces rather than duplicates
- a parent of 0 stores a null ParentId
- a missing dashboard gives NotFound
- a cross-dashboard id gives AccessDenied without the flag and saves with it
- errors from each step propagate
- filter groups round-trip with their nesting intact